The app is being moved from Xamarin.Forms to .NET MAUI, and the application class still depends on Xamarin.Forms, Acr.UserDialogs, the lowercase teacher namespaces and the old zip extraction path, so it no longer builds with the rest of the project. It needs to compile under MAUI and behave as before. It must still show config messages, open the cargo screen and load the bundled JSON ticket files. Page behaviours also need reliable notice when the app goes to the background, comes back, or has its native views rebuilt after a deep background. Otherwise they stay attached to stale views.

Today the App class inherits from Xamarin.Forms.Application and lives in the teacher namespace. It imports teacher.Services, teacher.module.Services and teacher.Views, and its CargoItem derives from teacher.ViewModels.BaseViewModel. The rest of the project is moving to Teacher, with module.services, module.views and module.viewModels, so each reference here has to follow. That means the base view model, the BaseContentPage in the CargoItem constructor, and the Prefs.ApplyColorTheme call that runs before InitializeComponent. The Xamarin.Forms and Xamarin.Forms.Xaml usings become Microsoft.Maui.Controls and its Xaml namespace. XamlCompilation keeps working there.

The config alert uses Acr.UserDialogs, which has no place in the MAUI build. Other pages already swap it for toolkit alerts or page-level dialogs. For a global message that can arrive from the app class, I route it through a static display-alert helper on module.views.MainPage. That helper probably needs a check that it exists and copes with no page being visible yet. The argument order also changes, because the title comes first in MAUI's DisplayAlert while the old call put the message first. The cargo menu entry wraps CargoPage in a NavigationPage. Under MAUI's shell-style navigation that would nest navigation stacks, so I pass the page directly to NavigateFromMenu. I still need to confirm that NavigateFromMenu wraps or pushes the page itself.

Ticket loading walks the archive entries and parses those ending in .json. The old code extracted each entry into a MemoryStream and then decoded GetBuffer(). The comment already admits this can leave trailing zero characters, because the backing array is longer than the data. Now the archive is opened with the database password elsewhere, and each entry is read through its own constructed stream. I decode with ToArray() so only the written bytes reach the JSON parser. The per-file try that skips a bad file stays as it is, so one broken file still drops only its own tickets. Whether ConstructStream returns something ToArray can be called on, or needs copying into a MemoryStream first, depends on the archive type. That still needs a look.

For lifecycle, behaviours currently get only OnAppSleep. I am adding a resume hook raised from OnResume after the config download, and a deactivated hook raised alongside OnAppSleep in OnSleep. The harder case is Android recreating the activity after a deep background. The Application object survives, but native views are rebuilt, and behaviours that hooked native controls silently stop working. MAUI calls CreateWindow each time a window is built. I override it, keep a flag for whether a window was already created, and raise a restored-from-deep-background event on every call after the first. Comparing against the existing Windows collection was an option, but the old window may already be gone by then, so a simple flag is more reliable. The first launch must not fire the event.

Subscribers are static Actions, so I have to be careful about ordering. The restore event fires before base.CreateWindow returns the new window. Any handler that needs the new native views probably has to defer its work until they are attached. The behaviours that subscribe still need updating elsewhere.

A test should pin down several things. CreateWindow raises the restore event on the second call and later calls, never on the first. OnSleep raises both the sleep and deactivated actions, and OnResume raises the resume action. A JSON entry decodes without trailing NUL characters. A malformed JSON entry is skipped while the other entries still load.